The enter check in BXChannelLogoBase passes bare 0 and 1 as player indices when it polls joystick buttons. Those literals hide which player each call means. The check should name player one and player two plainly, so the code reads clearly and matches how players are identified elsewhere.

IsHandEnter returns true in two cases. One is a Return key-up. The other is a button-down on BE_IN or BE_A for either player, which it asks BXJoystick.GetButtonDown about using the literal indices 0 and 1. I want the named player constants on BXJoystick, PLAYER_1 and PLAYER_2, in place of those numbers. I still need to confirm those constants exist and hold 0 and 1 respectively. If they hold other values, this is a behaviour change and not a readability one.

The logic itself stays the same: it is still four joystick checks ORed with the keyboard check, and the keyboard test is still GetKeyUp while the joystick tests are GetButtonDown. I'm only swapping literals, not wrapping the calls in a helper, because that keeps the change minimal. A quick test should confirm that BE_IN and BE_A from each player, and a Return key-up, all still trigger IsHandEnter. Other places in the project probably still pass raw indices and are worth a look.